When a battle is interrupted and later resumed, the chain count is lost. Chains made in the turn by throwing into the party's own monster on the field come back as zero after resuming, while the combo figures survive. The saved turn should keep the chain total, so a resumed battle restores the same chains the player had made.

The code that fills the interrupt record's turn data copies DropItem, ComboMax, ComboTotal, IsChallengeCleared and the other turn fields from the controller, but never copies ChainTotal. The saved turn therefore always holds 0 chains. On top of that, the turn data's ChainTotal has a private setter, so the saving code cannot assign it at all. I make that setter public and copy controller.ChainTotal next to the combo totals. That matches how the other counters are handled. Probably the restore path already reads ChainTotal back from the turn data, but I still need to check that.

The test sends a veteran party on a sortie and waits for the Battle scene. It makes one plain throw, then throws at the center of the collision bounds of a live party monster on the party layer, so a chain is sure to happen. It then asserts that BattleController.Instance.ChainTotal is above zero, which keeps the test from passing trivially at 0 == 0. It also asserts that Director.GameData.InterruptRecord.CurrentTurnData.ChainTotal equals it.